The UI setup scripts that clone template children into lists are hard to read. They use vague names like childcnt, newcashpop, newbu, P and realysize, keep variables that are never used, and have a few awkward expressions. I want them tidied so the layout code is easier to follow, with no change in behaviour.

In the Unicash options script, the setup loop runs over childcnt, which is 6. For every index except 0 it clones child 0, activates the clone and copies the template's name onto it. Then it builds an IAP_Product_Unicash for 5 - i, because the options are listed in reverse. The names childcnt and newcashpop don't say what they are. The name is also set through newcashpop.gameObject.name, which is an extra hop on something that is already a GameObject. I'll call them amountofoptions and newoption and set newoption.name directly. The count, the reverse ordering and the name copying all stay exactly as they are.

This is part of a wider cleanup across the sibling scripts, so the same pass needs to hit all of them. It renames unclear locals and drops unused results of Instantiate. It replaces the "?: false : true" with a plain comparison and writes the reverse-loop bound i + 1 > 0 as i >= 0. Nothing here should change runtime behaviour. A check is enough: the Unicash options list should still show the same six options in the same reversed order, each carrying the template's name.